The OrasColumn node's Copy and Replace signatures refer to ICopyTrackerTokenSource and ReplacerContext through a short `Tools.` prefix. That prefix resolves differently, or not at all, now that other Tools namespaces are visible in these AST files. I want the references unambiguous so the project builds reliably.

Right now OrasColumn.Copy takes a `Tools.ICopyTrackerTokenSource` and the Replace override takes a `Tools.ReplacerContext`. Which `Tools` that means depends on the using directives and the enclosing namespace, Miberia.Ora.Script.Ast. The new node classes elsewhere import Zenletia.Common.Tools directly, which suggests these types live there. A partial `Tools.` qualifier is fragile. If another `Tools` namespace or type can be reached from Miberia.Ora.Script.Ast, the compiler may pick the wrong one or report an ambiguity. The override of Replace must match the base signature exactly.

I'll fully qualify both as Zenletia.Common.Tools, which is the same fix as in OrasClear and OraAlterTypeAddAttribute. I'm not adding a using directive, because that could bring other names into this generated-style file and change how they resolve. The bodies stay the same. A clean build of the Script AST project is the real check, and so is a quick look that every `Tools.` reference in the sibling node files is fixed too.